Reports for users who are not administrators should show only the endpoints their rights reach. The SQL the builder emits for that filtering is broken. Inserting into a table filled from a source with no fields named produces an empty column list "()". An aliased temporary table (#name) gets its alias written as a bare identifier. Both need to render valid SQL.

SqlInsert.Render always writes "INSERT INTO table (" plus the joined field names plus ") ". When the rows come from a TableSource and no Fields were added, that becomes "INSERT INTO t () SELECT ...", which is invalid. In that case the table should simply take the source's columns in order. So I drop the parenthesised list only when Fields is empty and TableSource is set. A VALUES insert keeps the list as before, even when empty. GetWithAlias appends the alias unquoted. For a temporary table such as #AllowedEndpointsIds1 that is no plain identifier. I pass it through SqlHelper.GetSafeName, as elsewhere.

The expected report SQL in the existing report-SQL test probably needs updating to include "[#AllowedEndpointsIds1] [#AllowedEndpointsIds1]" in the EXISTS filter. A test should check that a non-admin user sees only the endpoints reachable through a tagged role. It should also pin down the quoted alias in the generated text. The same render path runs on SQLite in tests, so it is worth a look to confirm the column-less insert is accepted there.